The boot tests only check that the tutorial drops the aircraft near the TNCM runway 10 threshold. That check compares the aircraft's raw transform position and ignores the game manager's world offset, so it holds only while the offset happens to be zero. Nothing confirms that the aircraft faces down the runway, that the HUD comes up, or that the aircraft can actually take off. On the loading screen, nothing checks the percentage label or that the BrilaNia singleton survives into the menu. I want these boot paths covered end to end, so that a broken flight scene fails a test instead of passing unnoticed.

The first-launch test today finds the TNCM AirportData, looks up "Runway_TNCM_10_Threshold" in its Names, and asserts that TGAircraft.aircraftTransform.position is within 5 units of the matching entry in Positions. TGGameManager keeps a worldOffset, so the transform position is probably relative to a shifted origin. The airport data holds world positions. Comparing the two only works by accident. I'll add the offset to the transform position and compare that sum. The threshold lookup is needed several times, so it belongs in a small helper that takes the ICAO code and the runway number.

The position is not enough on its own. An aircraft spawned at the right spot but facing the wrong way would still pass. I could hardcode a heading, but the airport data already gives me both ends of the strip. The vector from the 10 threshold to the 28 threshold is the runway direction in whatever frame the data uses. So I'll require the aircraft's forward vector to lie within 1 degree of it. I'll also assert that a HUDInfos exists, since a flight without a HUD is a broken boot.

Next I want to see the aircraft actually roll. I'll launch, let it settle for 10 frames, and record the world position. Then I set the "throttle joystick" axis to -1 and run 12 seconds. The aircraft should cover more than 50 units. The horizontal part of that motion should stay within 5 degrees of the runway direction. I drop the vertical part so a lift-off or a slope doesn't count as drift. I'll read the speed off the HUD text at "Layout/Infos/Speed" with a "Speed (\d+) kts" pattern and require more than 20 knots. That pins both the physics and the HUD update. If the format changes, the parse fails loudly, which is what I want.

That axis name contains a space. The scripted "axis" command splits its argument on spaces and takes the first piece as the name, so it would break "throttle joystick" apart. I'll split on the last space instead: everything before it is the name, and the number follows it.

None of this can run while the harness builds the tutorial and game scenes as nothing. Both need the flight roots: the game manager, the inputs manager, an event system, and the sky dome with its weather, time and reflection probe. They also need a sky camera and a rain manager with rain turned off. The tutorial additionally needs its config, a first position, a hidden canvas and its step objects, with only the first step active. The flight prefabs are looked up by path, so they have to be registered too. That covers each city's terrain and minimap quad, the monuments, the aircraft and HUD by prefix, the airplane spawners, the GPS canvas and the ground smoke. Which scripts read which fields still needs a look as the harness is filled in.

On the loading screen, the test already checks that the bar never goes backwards until the menu loads, with the loop capped at frame 300. I'll grab the percentage label up front and assert it reads "100%" once the loop ends. I'll also hold the BrilaNia.Instance taken during loading and assert it is the same object after MenuScene is active. That guards against the singleton being destroyed or duplicated by the scene change. Every test still ends with AssertNoErrors.